The disk operations for VMs (Extend, Shrink and Recreate) still describe their script parameters with a PowerShell-specific datatype enum, while the rest of the product now types configurable parameters with one shared set of parameter type names, for example the ones used when reading ARM template parameters. The disk service should use the shared vocabulary so that every code path describes a parameter's type the same way. It must also keep building against the updated custom-command API. The operations must behave as before: the same parameter names, the same values and the same numeric or text meaning.

Today GetDiskOperationParams builds a list of ParamVal entries according to the operation name. Extend passes SizeDiffMB as PowerShellDatatype.Int and ExtendDS as PowerShellDatatype.String. Shrink passes SizeDiffMB as Int and DiskNumber as String. Recreate passes only DiskNumber as String. Any other name falls into the default branch. The caller then constructs an ExecuteCustomCommand from the connection, the VM details, the script path and those values. The parameter typing is the part that is out of step: the shared Parameter type now exposes type names such as NumberType and StringType. Those are what the ARM template code maps onto, so ParamVal should probably take them in place of the PowerShell enum.

The mapping is direct. Int becomes Parameter.NumberType and String becomes Parameter.StringType. Parameter names and values stay exactly as they are, so the scripts receive the same arguments. I am not inventing a PowerShell-only mapping layer here, because the point is to have a single vocabulary. I still need to check how the command executor turns NumberType back into an integer when it binds script parameters, since SizeDiffMB has to keep arriving as an integer. I also need to bring Parameter into scope. Importing SelbeLix.WAP.Common wholesale probably makes the name Constants ambiguous with the one from the VConnect namespaces this file already uses, so I will pin Constants to SelbeLix.WAP.Common.Constants with an alias.

ExecuteCustomCommand now takes a fifth constructor argument. The disk operations have nothing to supply for it, so I pass null. I still need to confirm that the command treats null as "not provided" and does not dereference it. Other callers of ParamVal and of that constructor need the same update. A test should check that each of the three operations produces the same parameter names, values and the expected type names, and that Extend and Shrink still run with an integer size difference.